The debug GUI code in BrainStateMove_v1 draws path and reachable-node labels. It uses a local variable called `tmp` for the screen-space position of each node. The name says nothing about what the value is, which makes the overlay code harder to read and maintain. Rename the local so its purpose is obvious. The debug display should look and behave exactly as it does now: the same button positions, labels and click handling.

The debug OnGUI section has two loops. The first walks from TargetNode through ParentNode links in red and draws a button showing each node's G value. The second iterates DEBUG_ReachableNodes in white and draws a clickable button labelled with the score prefix, meaning the text before the first space. Both loops call Camera.main.WorldToScreenPoint, store the result in a local named `tmp`, and then build a Rect from its x and y. The y is flipped using Camera.main.pixelHeight. The first loop offsets it by 20 and the second by 10. The code is correct. The only problem is the vague name: a reader has to trace the assignment to learn that `tmp` is a screen-space position.

I'll rename it to `screenPos` in both loops. Each declaration is scoped to its own loop body, so the two renames are independent and nothing outside these blocks refers to them. I'm renaming rather than extracting a shared helper for the world-to-GUI rect conversion because the two call sites use different vertical offsets, and I want to keep this change purely cosmetic. Every arithmetic expression, offset, size and label stays the same, and so does the DEBUG_SelectedNode assignment and Debug.Log call on click. There is nothing behavioural to test. A quick check that the file compiles and the overlay still renders is enough.